The interop wrapper classes, ScriptExecutionError among them, use scaffolding-style local names in their constructors and field accessors: ___this_pointer, __args_list, __retval, __exception_pointer, __offset, ___thisPtr, __dst, __value_1. These names are hard to read and review, and the same idea gets a different name from one member to the next. The wrappers should use short, descriptive local names that are the same across the constructor and every string field getter and setter, and across the sibling wrapper classes. Behaviour must not change at all: the same native calls, in the same order, with the same arguments.

The parameterless constructor of ScriptExecutionError works like this. It takes the native pointer of the freshly allocated object through Il2CppObjectBaseToPtrNotNull. It passes a null argument array to il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0. Then it hands the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The Error, Message and StackTrace properties all follow one pattern. Each gets the field offset from il2cpp_field_get_offset and adds it to the object pointer. The getter reads the nint at that address and converts it with Il2CppStringToManaged. The setter converts the incoming value with ManagedStringToIl2Cpp and stores it through il2cpp_gc_wbarrier_set_field.

The logic is fine. The trouble is the locals. Names like ___this_pointer, ___thisPtr, __dst and __value_1 use leading underscores in varying counts, so they read as noise. The same concept is spelled two ways: ___this_pointer in the constructor and ___thisPtr in the accessors. __value_1 says nothing about what it holds. In one slot it is a raw native string reference and in the other it is a freshly made one. I want one vocabulary used everywhere. thisPtr is the object address. offset is the raw field offset. fieldPtr is the computed field address. nativeString is the native string reference. args, ret and exc serve the native constructor call.

I am limiting this to renaming locals on purpose. I could fold the repeated offset arithmetic into a shared helper, since all three properties repeat it. That would change the shape of every wrapper and make this harder to review against sibling classes. I also keep ret, even though nothing reads it; I only rename it. The explanatory comments stay where they are, including the one about storing through the write barrier so the collector tracks the reference. The cast to int on the offset stays, and so does the cast to nint on fieldPtr in the barrier call. The order of operations stays exactly as it is.

The edge cases concern name collisions and shadowing. Inside a setter the implicit parameter is value, so I must not use value as a local; nativeString avoids that. The new names must not clash with any member of the class or its base, Il2CppSystem.Object. I believe none are called thisPtr, offset, fieldPtr, nativeString, args, ret or exc, but the base type still needs a look. In the constructor, exc is declared inline through out var, so it must not collide with anything else in that scope.

The same renaming has to land in the sibling wrappers so the convention holds. StatisticModel, RegisterQueuedFunctionRequest and GetMatchmakingQueueRequest share the pattern and get the same names. GetMatchmakingQueueRequest has a slightly different constructor shape: it declares exc up front and uses a typed IntPtr pointer cast to void**. There I rename only, without restructuring. If other wrappers share the pattern, they probably need the same pass. I should search for the old identifiers afterward to catch any I missed.

Because nothing changes in behaviour, a test should pin down that it still doesn't. Constructing a ScriptExecutionError must still run the native constructor and raise on a native exception. For each of Error, Message and StackTrace, a set followed by a get should return the same managed string. A null assignment should behave the same as before. A build will also confirm that no renamed local clashes with the value parameter.